The region capture UI today consists only of the flag button on the HUD. A player flying a rival faction's flag in a region held entirely by one faction cannot see the factions' share of the towns. They also have no way to establish an embassy at a town where they are docked, or to contest an area once their faction holds a town there. The zone control needs to be built at the top of the screen, and its embassy-then-contest flow needs to be covered by an automated test.

The capture setup currently builds only the HUD flag button, with its faction selection and icon. Nothing shows the towns' faction split, the control or contest label, or a button to act on it. I am adding a zone control under the UI root, named "Zone Control". It holds an indicator widget with one sprite per faction in GameConfig.factions, hidden by default and shown through a TweenAlpha. It also holds a label and a "Contest" button with its own label and fade tween. I keep it in the same builder as the flag so every capture piece is created in one place, and I update the class summary to describe it.

The behaviour that needs pinning down is a sequence of states. In a region where all four towns belong to the Crown, the button stays inactive even with the mouse at the top of the screen. Once the player is docked and has switched the flag to The Republic, the button appears and offers "Establish an Embassy". Accepting it makes the town faction 2 and shows the "is now part of The Republic" message. After that, hovering the top of the screen offers "Contest the Area". Confirming it sets GameZone.isContested, shows a countdown matching "Contested area: 4:5x", and makes factions 1 and 2 hostile.

I am writing this as one test in CaptureTests, starting from the "Flagger" save at "6 0" on Easy. The steps depend on the state left by the previous step, so one test reads better than several. I add short waits so the tweens and messages settle, and match the timer with a regex rather than an exact value so it does not depend on frame timing.